Saving payments or using the patient grid crashes when the amount box is empty or holds non-numeric text. Such input should instead get the usual zero-amount message. Posting a new payment to a row should add to the row's existing payment, not replace it.

Today `SavePayments` calls `decimal.Parse(amountEdit.Text)`, which throws on empty or non-numeric text before the `totalPaid == 0` check can show `PaymentPostingAlertBalanceCero`. The grid guard delegate also parses the amount on every guarded action, before its checksum test, and then never uses the value. So even clicking around with the box empty throws. I'll switch `SavePayments` to `decimal.TryParse`, which leaves `totalPaid` at zero on failure, so bad input goes through the existing zero-amount rejection and no row is touched. In the guard I'll drop the parse entirely rather than guard it, because nothing there reads `amount`.

In the per-row loop, `Payment = balance` overwrites whatever payment a row already carries. I'll make it accumulate with `+=`. `Overpay` is still computed from this posting's `balance` against `Balance`, and I should check that this still holds once payments accumulate. Tests should cover three cases: empty and non-numeric text showing the zero message without changes, a grid action with an empty box not throwing, and a second posting adding to a row's prior payment.